KeyMaster keeps its attempt records, key-date log and related files in folders under the current directory, but it always looks up the current directory of drive C and joins paths with backslashes. Started from another drive, or run under Mono on a non-Windows system, it writes files to the wrong place or fails to create the Try and KeyLog folders at all. These files should live under the process's actual working directory, with separators that work on every platform. Then the program behaves the same everywhere and can be tested in a throwaway directory.

Today `TryName`, `KeyDateLoad`, the key-date save routine and `BtnRemove_Click` all start from `FileSystem.CurDir('c')`. That returns the current directory of drive C, not of the running process. They then add a backslash if the last character is not one, and append `Try\` or `KeyLog\`. When a folder is missing, `TryName` and the key-date save routine create it with calls such as `FileSystem.CurDir(Conversions.ToChar(text)) + "\\Try"`. That passes the first character of the built path as a drive letter, which is unclear at best and only lines up by accident when that character is the drive the program runs from. Off Windows, none of this holds. There is no drive letter, and a backslash is an ordinary filename character.

The fix is to take the plain process working directory from `FileSystem.CurDir()` and use `/` throughout: in the trailing-separator check, the appended separator, the folder creation call and the `Try/` and `KeyLog/` suffixes. I keep the existing shape of the code, a trailing-character check followed by string concatenation, rather than moving to `Path.Combine`. That keeps every routine's change small and the four routines in this file parallel. Windows accepts forward slashes in paths, so one separator serves both platforms. That also avoids threading `Path.DirectorySeparatorChar` through every call.

There are edge cases. At a filesystem root the working directory already ends with a separator, so the check skips the extra one. The create call builds its path straight from `CurDir()` plus `/Try` and does not use the checked `text`, so at `/` it yields `//Try`. That probably still resolves to the same folder. On Windows, a root such as `C:\` would end in a backslash and get `/` appended anyway. That is probably tolerated, but it needs a look. The `.kb` to `.try` renaming and the `KeyDate.dat` file name stay the same.

The same pattern exists elsewhere and has to move with this file. The `Log` helper that builds `Log/` paths and the two routines that read and write `_KeyOption.dat` need the same treatment. So does the `.kb` listing, which also needs to treat a null from `Dir` as the end of the matches, since Mono returns null there. Tests should open the form with the current directory pointed at a temporary folder. They should check that a run creates the Try, KeyLog and Log folders inside that folder and writes the attempt file and `KeyDate.dat` there, readable by relative paths such as `KeyLog/KeyDate.dat`.